The client's code files carry using directives that nothing in them relies on. These clutter the headers, produce unused-using warnings, and couple files to namespaces and projects they no longer need. The files should be tidied so each imports only what it actually uses, with behaviour unchanged.

This page in the LorlaRa.Client.Pages.Main namespace imports LorlaRa.Shared.Models, MelnoLia.CosmosDb.Model.Extensions and MelnoLia.Extensions.Extensions, and I believe no type or extension method in its body needs them. The same kind of leftover imports sit across many client files. Some point at namespaces such as Mpk.Api or WebServiceApp.Shared.Models that a client file should probably not depend on at all. I'm removing them file by file and keeping MelnoLia.CosmosDb.Model.Mpk, MelnoLia.CosmosDb.Model.MelnoLia and MelnoLia.CosmosDb.Model.Texts here, because the page still uses those.

The trap is extension methods. Dropping a namespace that supplies one only fails at compile time, and only if nothing else in scope brings in an overload with the same name. If something else does, the call silently binds to a different method. So the check is a clean build of every target with no new errors, plus a look at extension calls in the page. No new test is needed beyond the build and the existing suite.